When a book lookup fails while the cart page or the order details are loading, for example because the request times out, the loading indicator never goes away. The screen stays stuck in a loading state. Loading should always end, whether the lookup succeeds or fails.

In `CartPage2ViewModel.LoadAsync`, `Loading` is set to true, then each cart item is awaited through `GetBookDescriptionAsync` and `UpdatePrice`, then `UpdateTotal` runs. Only after all that is `Loading` set back to false. If any of those awaits throws, such as a `TaskCanceledException` from a timeout, the reset is skipped and the spinner stays on. `OrderDetailsViewModel` has the same pattern inside its `Tasks.AsyncVoid` lambda, so I'm fixing both the same way.

I'll wrap the body in try/finally and reset `Loading` in the finally block. I'm not catching the exception. Whatever surfaces or logs it today should still see it, and I only want the flag restored. The total update stays inside the try, so a failed load leaves `Total` empty rather than showing a misleading figure. The test should use an `IBookInfoService` whose lookups fail. It should assert that both view models end with `Loading` false and that the order details `Total` is still "".